Every error caught in this accounting screen is reported with the current company name followed by the fixed number 602, as are the error handlers across the payroll screens. That number never changes, so an error report cannot tell us which release of the application the user was running when it failed. We need each report to carry the application's current update or version number instead, kept in one place and shared by all screens, so incoming reports can be matched to the build that produced them without asking the user.

In this file there are seven catch blocks, in the main routines and in toolbar handlers such as the one before Impr_toolStripButton1_Click. Each passes ex.ToString() as the message to BraleZo.RecupErreur.ClassErreur.Erreur and builds the second argument as Class_societe._nom_courant + " " + 602. The same literal appears across the PAYE and PAYE.DSN screens, sometimes as the integer 602 and sometimes as the string "602". Either way the concatenated text is identical, so the tag attached to every report is the company name plus an unchanging number.

The cause is simply that the number is hard-coded at every call site. I want one value that reflects the running build, and Program.maj is the natural place for it. Probably it already holds the update number. I still need to check where it is declared and how it is set, so that it is readable from every namespace that logs errors. Its type does not matter much here, because it is appended to a string, but it must not be null at report time. Otherwise the tag would end after the trailing space.

One option would be a constant local to this file, or a separate code per handler. A per-file constant would leave the other screens out of step and still need editing on every release. Per-handler codes would answer a different question. Pointing every call site at the single shared value keeps one point of truth. The message argument, including the extra context some payroll sites add such as error, msg or trace, stays exactly as it is.

Beyond this file, every remaining call site that passes 602 or "602" has to follow, including the DSN screen and the calculation routines that reset a result to 0 after logging. Several comments near those handlers describe 602 as a code that identifies the handler or screen. They become misleading and need rewording. A test should force an exception in one of these handlers and assert that the second argument equals the company name, a space, and the current value of Program.maj. A search for the literal 602 next to ClassErreur.Erreur should then find nothing.